The CAN update flow always sets the reply filters to extended frames, and the Start step also always sends its command as an extended frame. It does this even when the protocol is set up for standard 11-bit IDs, which is the default for the A2 protocol. On such setups the filter and the Start frame use the wrong frame type. Replies can then fail to arrive and the handshake, erase, start and transfer steps time out. Every step should respect the frame type that is configured for its command.

Each step in this file, Handshake, EraseFlash, Start and the transfer, calls CanDeviceSetFilter with the reply command's CanId and a literal true for the extended flag. Start also passes true to CanSendData for StartCMD. The command objects already carry an IsExtend property. CanA2Init fills handshakeCMD.IsExtend from isCanTxExtend, and the defaults there are IsCanTxExtend and IsCanRxExtend set to false. WaitForRes compares each buffered frame's IsExtend against the expected flag. So when the configured type is standard, the hardcoded true sets up the filter for extended frames. Depending on how the device applies that filter, probably no matching reply gets through. The Start frame itself also goes out with the wrong frame type.

The fix is to pass each command's own IsExtend wherever the literal true appears. That means HandshakeRsCMD, EraseRsCMD, StartRsCMD and TransRsCMD for the filters, and StartCMD.IsExtend for the send. I prefer this to reading the IsCanRxExtend or IsCanTxExtend properties, because the command objects are what WaitForRes matches against, so the filter and the match stay consistent. I still need to check that CanA2Init sets IsExtend on every Rs command, not only on handshakeCMD, and that the other sends in this file already use their command's flag. I am also renaming the Extern properties and parameters to Extend in the related files, for consistency.

A test should configure standard IDs, for example the default 1638 and 1639 with both flags false. It should check that every filter call and the Start send use false, and that each step completes when the reply comes back as a standard frame. A second case with extended IDs should keep the current behaviour.